When the app is configured to use the master page (usarMasterPage) and a flow ends by resetting the app to the main screen, for example after "Dependente nao encontrado." or "Associado nao encontrado.", the user gets a bare PagMaster with no home content in its detail area. The reset should land on the start page, PagInicial, inside a navigable detail. This should match how the app looks after login, so the user is not stranded on an empty or wrong screen.

Today these view models reset Application.Current.MainPage to a fresh PagMaster whenever BaseApp.configuracoes.usarMasterPage is set. Without master page mode they build a NavigationPage around PagPrincipal. Creating PagMaster on its own probably leaves Detail at whatever the page's default is. That default is not the home screen in a navigation stack. Tests that cast MainPage to MasterDetailPage and read Detail as a NavigationPage whose CurrentPage is PagInicial would then fail, and "back" from a card would not return to PagInicial. I could change PagMaster's constructor to build that detail itself. But other code may construct PagMaster and then assign Detail, so that needs a look before changing the constructor. Setting Detail with an object initializer at each reset site is the narrower option: new NavigationPage(new PagInicial()).

The same pattern appears in several view models: the dependant-not-found paths, the associate-not-found path and the post-action "no back path" resets. All of them need the same edit so behaviour stays consistent. The else branches using PagPrincipal stay as they are. Tests should pin that after each reset MainPage's Detail is a NavigationPage with PagInicial on top, and that "back" from a page opened from the menu lands on PagInicial.